SmartEdit Pro users who keep several projects can only edit the single global exclusion lists and monitored words. Each project should be able to have its own lists, edited from the project manager. The dialog title should show which project is being edited, so users don't edit the global lists by mistake.

Right now ExcludeDlg takes a ProjectFiles and AppSettings and stores that ProjectFiles as-is, so it always reads and writes the global list files. ListsDlg works the same way for monitored words. I want both dialogs to accept an optional Project. When one is given, the dialog works on projectFiles.ForProject(project), which points the same load and save logic at that project's folder. Its title also gets " - " plus the project name appended. Passing null keeps the current global behaviour, so the existing callers only need an extra null argument. I prefer this to a separate per-project dialog because the saving, trimming and case-change logic stays in one place.

Every call site has to change, both in AddinModule and in the new projects dialog that opens these with a selected project. Tests should check that passing null still saves the global files trimmed and sorted, and that ListsDlg with null updates files.MonitoredWords. A further test should open the dialogs with a project and confirm the lists are written into that project's folder.